The master-list lookup still identifies several master types by bare numbers: 21 for voucher series, 102 for item category groups and 1800 for reference groups. The same 21 is also hard-coded where the default main and opening series and the voucher master captions are seeded. A reader cannot tell what these numbers mean, and a typo or a renumbering would silently break list filtering or seeding. These places should use the project's named master types. Every list kind must resolve to the same master type as today, and series filtering must behave the same.

The static dictionary at the top of this class maps each list-kind name, such as "Series", "AllSeries", "ItemGrpCategory" or "RefGrp", to a master type number. Most entries already use named constants like ConstMasterItemGrp or ConstMasterAcc. A few use raw literals: 21 for both series kinds, 102 for item group category and 1800 for reference groups. Further down, the query builder checks `Type == 21` and then adds a `V1 = ?` condition bound to ListCode, so series lists are narrowed by voucher type. That comparison only works because 21 happens to match the literal in the dictionary. Nothing ties the two together, and nothing ties them to the seeding code elsewhere, which writes 21 into the MasterType column of Master1 and VchMasterCaption.

The problem is readability and coupling rather than behaviour. A bare 21 in six places is easy to mistype. Someone changing how series are stored would also have to find every copy. A MasterType enum already exists with members for these cases, so I'll reference Voucher_Series, ItemCategoryGroup and RefGrp, cast to int, because the dictionary values and the Type variable are ints.

I could add more ConstMasterXxx integer constants to match the surrounding style. That would create a second name for values the enum already covers, and the seeding code would probably drift to one or the other. Using the enum in both this file and the seeding file puts the reader-facing name for the series type in one place. In this class the enum resolves as plain MasterType. In the seeding file it is reached as GlobalConstant.MasterType. I'll check that both refer to the same type.

This stays behaviour-preserving only if the enum members carry exactly 21, 102 and 1800. Before switching, I have to confirm that in the enum definition. If any differ, existing Master1 rows would stop matching and lists would come back empty. The series filter must keep firing for both "Series" and "AllSeries", since both now map to the same member. The AllMasters flag, which drops the `b44` restriction for kinds ending in "All", is independent and does not change. Other literals such as 1106, 16, 113, 112 and 111 stay as they are for now. I'm not sure every one has a matching enum member, and guessing would risk changing a mapping.

The companion change is in the seeding routines. The main-series loop, the opening-series loop and the voucher-caption insert all pass 21 as MasterType. They switch to the same enum member, so data written at setup and the lookup that reads it agree by name. Other places that compare MasterType against 21, 102 or 1800 probably exist too, and they are worth a search. They can be converted in a later pass, since leaving them is harmless while the values are equal.

A test should pin down the mapping. For each affected key ("Series", "AllSeries", "ItemGrpCategory", "RefGrp"), the dictionary should yield 21, 21, 102 and 1800 respectively. Building the SQL for a series list should still append the V1 parameter with ListCode. A non-series list should not get that parameter. A seeding test should check that the inserted Master1 series rows and caption rows carry MasterType 21, so the two sides cannot quietly diverge.